In the search popup, the down button sits in the wide left column under the grid, not in the narrow right column under the up button. The scroll buttons should stack together at the right edge beside the grid. This way the layout looks consistent and the grid gets the space it should.

In uLayoutTable5 there are two columns: column 0 is Percent 100 and column 1 is Absolute 30. gridSearch goes in cell (0,0) and btnUp in cell (1,0), so the narrow right column is clearly meant for the scroll buttons. btnDown, though, is placed at (0,1). That puts it in the wide column below the grid, away from btnUp, and it leaves the bottom of the right column empty. The fix is to put btnDown at column 1, row 1, directly under btnUp. I could swap the column styles or restructure the table, but changing the cell index is the smallest change that matches what the styles already intend.

The same mistake exists for uLayoutTable1 in the sibling control, which I fix the same way. I still need to check the row styles and whether gridSearch spans rows, so that row 1 of column 0 does not leave a gap under the grid. A test or visual check should confirm that btnDown's cell is (1,1), in the same column as btnUp.